On the world map, the company's date, coin, renown, upgrade points, roster, current place and destination never appear. The warnings, the regional event icons, and the camp, stop, travel-speed and border buttons are missing too. The map canvas has nowhere to load this panel from. A player, or a test reading the screen, cannot see what day it is or how much coin the company holds. They also cannot see either value change as time passes. The map's info panel should appear, and it should keep its values up to date, for example after a day passes or coin is added.

Right now, registering the world map part only registers the "WorldMap" scene. The scene builds the canvas, puts WorldCanvasUi on it for the hotkeys and the HUD bar, and creates the WorldMapCanvasUi under "MapUi". That object gets only its town prefabs from TownPrefabs. Its WorldUiPrefab field is never set. No prefab is registered that would give the info panel, or the event icons inside it, a path the code could load. So whatever the canvas UI does with WorldUiPrefab has nothing to instantiate, and the panel never shows up.

My plan is to register two prefabs next to the scene, under paths I name as constants beside the registration. One is the world info panel and the other is a regional event icon. The scene then assigns the panel prefab to the map UI through Field once TownPrefabs has run. I'm keeping the map UI in a local variable so both calls can use it. The alternative is to build the panel straight into the scene, but WorldMapCanvasUi is written to instantiate a prefab. The test expects "Canvas/WorldUi(Clone)", so the object has to be an instantiated clone, not a scene node. Registering it as a prefab matches what the component expects. It is also the same pattern the other prefabs that scenes hand to their components already follow.

The panel builder makes a WorldInfoUi root named "WorldUi". Under it, each child is named after the field that holds it, on the assumption that MapPart plus the field-mapping conventions link child names to WorldInfoUi's fields. That assumption still needs checking against the field names. The children are these:
- TextWithTooltip entries for coins, renown, perk points, roster, location, destination and days.
- An "EventIcons" node, with EventIconPrefab pointing at the icon prefab.
- UiElementWithTooltip parts for each warning and for the renown, perk and roster icon tooltips.
- Camp, stop, region-border and kingdom-border buttons, wired through OnClick to OnWait, StopTravel, OnCountyBorder and OnKingdomBorder, each with a UiElementWithTooltip added.
- A speed tooltip, plus TravelSpeedButton1 to TravelSpeedButton3, all calling NextTravelSpeedPressed.

I'm guessing that WorldInfoUi shows the button for the current speed and hides the others, and that cycling the speed only needs that one handler. I should confirm that in WorldInfoUi before relying on it.

The event icon prefab is a "WorldEventIcon" node with a TextWithTooltip child called "Icon". I'm inferring that shape from how the icon is probably filled in, so it also needs a look at the code that instantiates it. Regional events may be missing or arrive late. If the icon's fields aren't found, that would break at runtime, not at registration.

Some edge cases to keep in mind. WorldInfoUi probably refreshes on an update loop or on game events, so I need the panel's fields in place before it first runs. Leaving any field it reads unassigned would probably throw. That's why every warning and tooltip object gets created even when nothing is showing. The location text may come with leading whitespace from the game's formatting. The test should match it exactly instead of trimming.

For the test, I'll start a new company on the map and read the screen. It should pin down that DaysText reads "Day 1 / ", that the location reads Andilon, Northern Hold, and that CompanyCoinsText shows GuildManager's gold formatted with "N0". Then I'll press f5 to pass time and give 100 coin. After that, the days text should read "Day 2 / " and the coins text should match the new gold. That shows the panel both appears and updates, not just that a static clone exists.